When a tool call is put to a person for approval and they say no through an editor, the REPL or the phone, the agent still runs the call, because only a Decline counts as refusal. A Reject from any of those surfaces should refuse the call the same way.

In AgentTurnRunner, once the prompt wait is extended and PromptAsync returns a ToolApprovalChoice, approval is computed as anything other than Decline. That rule leaves out the Reject choice, which editors, the REPL and the phone send when a person answers no, so a Reject falls through as approval and the tool runs. The fix is to treat Reject and Decline alike when setting approved. I keep listing the refusals rather than the approvals. Listing only the approving choices would be stricter about values added later, but I'd need to check every caller of ToolApprovalChoice first, and this change is narrower.

autoApprove still depends only on ApproveAndTrustForSession with no askRule, so a Reject never sets it. Tests should cover three cases: a Reject refuses the call and doesn't run the tool, a Decline still refuses, and plain approval still runs. Whatever the refused path reports back to the model probably needs a look to be sure it reads correctly for Reject.